The built game scene cannot be played through from start to finish. The second stage condition can never be satisfied, so a straight flight never advances past it and the later poem lines never appear. The scene also has nothing solid on the bird's path, so obstacle avoidance can only be checked against props that tests invent. A straight flight should reach every major aura, show all three poem lines, and end by swerving away from a real rock in the world.

Right now `progression.condition2` is "(& 0 (~ 0))", which is "0 and not 0". That can never be true, so the progression stalls at that stage no matter what the player does. I am replacing it with "(~ (~ 0))". It is still a small expression, but it reduces to 0, so it is satisfiable and still exercises nesting of the negation operator. `major3` sits at 260, close behind `major2` at 220. I am moving it out to 330 so that, probably, a straight flight has room to finish stage 2 before the third major aura matters. The updated island test checks this: `major3` must stay inactive until `currentStage` reaches 2, the run must end at stage 3, and each stage must light up the expected poem lines.

For avoidance, I would rather put a real obstacle in the scene than have the flight test build its own wall. I am adding a "Sea Stack" at (0, 10, 400) with a renderer and a radius-10 `SphereCollider`. It is solid, unlike the regalia, which only has a trigger. The catch is distance. The stack must be far enough out that the heading stays exactly (0,0,1) through the long straight run, including the progression run. Then it must turn the bird sharply sideways before the bird passes z 390. The Moon Island also sits at z 400, but at x 300 and inactive, so it should not interfere.